Several line scripts (BlueLine, GreenLine, RedLine) have blank lines that contain only stray whitespace, just above the "Use this for initialization" comment. This clutters diffs and trips whitespace checks. Those lines should be truly empty, with no change to how the lines are drawn.

In BlueLine, GreenLine and RedLine, the blank line between the field declarations and the "Use this for initialization" comment is not empty. It holds leftover indentation, probably from the script template these classes started from. It has no effect on behaviour: `Start` still applies the all-zero fallback for `start` and `end`, and the `blueOn` and `redOn` flags are untouched. But any editor that trims trailing whitespace will keep producing unrelated diff noise in these files until the lines are cleaned once.

I am only emptying those whitespace-only lines. I am not reformatting the files or switching the tab indentation, because a wider reformat would bury real changes and make history harder to read. The same pattern shows up elsewhere, so I am cleaning the matching spot in GraphLines, HUDUpdater and Plane at the same time to keep things consistent. There is nothing functional to test. The scripts should compile, and the lines should render exactly as before.